In the deep-link handling in Main, the local that holds the "extras" value from the result dictionary is named `nObj`. The name says nothing about what it holds, which makes the invite-detection logic harder to read. It should get a descriptive name, with behaviour left unchanged.

The handler calls TryGetValue on _Result.ResultDictionary to fetch "extras" into a local `object`, then branches on its type. If the value is a string, it logs it and sets isInvite when it contains "fb_app_id". If the value is an IDictionary<string, object>, it casts it into `dictionary`, logs the key count, and sets isInvite when "fb_app_id" is a key. The local is called `nObj`, which reads like a leftover generic temp. I want to rename it to something like `extrasValue` everywhere it appears in this block.

This is a pure rename inside one method, so the type checks, casts, log messages and the isInvite logic stay identical. Nothing outside the method refers to the local, so no other code depends on it. A test would only need to confirm that string and dictionary extras containing "fb_app_id" still set isInvite.